The timber framing section dialogs each hard-code their own minimum section height and width. Changing that minimum means editing every dialog, and the dialogs can drift apart. The dialogs should all take their minimum section height and width from one shared place.

In this dialog, the constructor registers rexEditBoxHeight and rexEditBoxWidth with the DFM and then calls SetBaseMinValue on heightKey and widthKey with a literal 0.001. The same literal appears in several other section dialogs, for single and double sections alike. So the limit lives in many places. Nothing in the dialogs states that height and width may need different floors. I want one definition shared by all of them, with separate height and width values on the Data class, so either can change later without another sweep.

I keep the inclusive flag (true) as it is, and I leave the blocking-height validator and the offset minimums of 0.0 alone. Offset is a different concept and deliberately allows zero. The other dialogs need the same substitution, including both sections in the two-section dialog. The new values should probably still equal 0.001 base units, so behaviour does not change. A test should check that a value just below the minimum is rejected in each dialog and that the minimum itself is accepted.